The skin reader spells skin XML element and attribute names ("CssList", "Css", "href", "ImageList", "Image", "id", "src") as bare string literals inside its XPath selectors and attribute lookups. The same names are repeated elsewhere, so a typo or a schema rename fails silently. I want every skin name in this file to come from one shared definition. Behaviour must stay exactly as it is.

Right now the CSS list property builds its selector by concatenating "CssList", "/" and "Css", then reads "href" from each match. The image lookup builds "ImageList/Image[@id=\"...\"]" the same way and returns the "src" attribute. Width and height already come from constants on EtiVoSkin.Attributes, so this file is inconsistent with itself. Literals like these are easy to mistype, and when they drift from the schema, SelectNodes just returns nothing instead of failing loudly. I'll replace them with members of a SkinSchema class that has nested Elements and Attributes. The other files probably do the same kind of cleanup, for example for query string names.

The constant values have to match the current literals exactly, including the case of "href". Otherwise existing skins stop resolving. I'm keeping the Width and Height references on EtiVoSkin.Attributes as they are for now. Moving them is a separate decision.

The comment about an unescaped id breaking the selector still holds after this, because this is a naming refactor and not an escaping fix. A test should load a sample skin and assert that the CSS href array and GetImageById's src, width and height are the same before and after. It should also check that an unknown id still returns null with null width and height.